Across the enemy code, several local variables have throwaway names such as "Tempt", "t", "temp", "brain" and "layer". These hide what each value holds and make the logic harder to follow. They should be renamed to say what they mean, with no change in behaviour.

In this file, the setup code reads the top and bottom gate points from EnemyTargetManager. It then stores the result of GetTarget() in a local called "Tempt" and uses its x and y, together with the enemy's own z, to build GatePos. The name suggests a typo for "temp" and tells a reader nothing. What the value actually holds is the point on the gate the enemy is heading for, so I'll call it gatePoint. That also makes the next line read clearly as "gate position from gate point plus our z".

This is a pure rename of a local in one method, so nothing outside the method can depend on it. I'm doing the same cleanup in the sibling enemy files: the healed-HP sum, the quarter-resource reward, the gate layer mask, and the Tonk's EnemyTarget field. Each rename stays inside its own scope or class. No new test is needed. The existing behaviour for GatePos, StartPos and DistanceWithGate should be unchanged, and the project only has to compile.